The command button control in the FensaFen namespace misbehaves in three ways.

Setting the Accelerator property to an empty string throws an exception. Setting it more than once piles extra ampersands into the caption instead of moving the mnemonic.

Setting BackStyle to transparent twice loses the remembered background colour, so switching back to opaque shows the wrong colour.

With a custom mouse icon, each refresh creates a new cursor that is never released, so handles leak over time.

Accelerator should be safe to clear or reassign, BackStyle toggling should be reversible, and custom cursors should be cleaned up.

The Accelerator setter calls value.Substring(0, 1) with no length check, so an empty string throws. It then finds the character in this.Text and inserts "&" there, but it never removes an existing "&". A second assignment therefore leaves two markers. My plan is to guard the substring and strip single ampersands from the caption before placing the new one. Escaped "&&" pairs must survive, so I swap them for a placeholder character, remove the remaining "&", and restore the pairs. Then I look for the accelerator case-sensitively, fall back to a case-insensitive search, and insert "&" if it is found. An empty accelerator, or one not present in the text, now just yields the cleaned caption, so assigning "" clears the mnemonic. Tests should cover: empty input, reassigning a different letter, a caption containing "&&", and a letter that appears only in another case.

In BackStyle, value 0 copies base.BackColor into m_BackColor before setting Transparent. On a second call base.BackColor is already Transparent, so the saved colour is overwritten with Transparent and restoring opaque brings back Transparent. I only save the colour when it is not already Transparent. A test should set a colour, apply BackStyle 0 twice, then 1, and expect the original colour.

CustomMouseIcon builds a new Cursor from m_pMouseIcon on every call and never disposes the old one. I keep the current cursor in a field and dispose the previous one only after the new one is assigned to this.Cursor, so the control never refers to a disposed cursor. The dispose path that already closes m_pImage and m_pMouseIcon should also dispose this field.